Error log entries from the channel manager name the wrong methods when pausing or resuming fails: they say PauseChannel and ResumeChannel rather than the methods that actually ran. The logs should name the real methods, so failures can be traced straight to the right code.

When an exception is caught in the pause and resume paths of ChannelManager, the handler calls LogWriter.WriteErrorLog with the file, the class, a method label and the exception text. The method labels are the singular "PauseChannel" and "ResumeChannel". The enclosing methods are probably the plural PauseChannels and ResumeChannels, so anyone searching the code from a log entry lands on the wrong name or on nothing. The same kind of stale label turns up in several other classes, such as MessageSplitter, DataManager and ExternalDataSrc, and I am fixing those in the same pass.

The fix is to correct the two string literals. I am not adding helpers or reflection to work out the caller, because every other call site passes literal names and this keeps the project consistent. I still need to confirm the enclosing method names before editing. A test could force an exception in each path and check that the logged method field matches the real method name.